Posting licence information to a program should never break the caller. Today only a refusal from the data server is written to the trace. A post made while there is no connection, or one that runs out of time, escapes to the caller instead. All three cases should only be logged as warnings.

PostLicenseInformation builds the addressing, gets a connection through ConnectedConnection() and posts the licence command. The catch block only handles DataServerException and writes "The licence for {0} was not taken". When there is no connection, ConnectedConnection() probably throws InvalidOperationException; I still need to check what it actually throws. A command that runs too long probably ends in TimeoutException. Either of these goes straight to whoever called PostLicenseInformation, even though a licence that does not arrive is the same outcome as one that is refused. I will widen the handler with an exception filter covering DataServerException, InvalidOperationException and TimeoutException. I will not catch every Exception, because that would also hide real programming errors such as a null argument. The trace message and its format stay the same, and I will update the summary to match the new behaviour.

A test should call PostLicenseInformation on a connection that has not connected and check that it does not throw. If it is practical, the test should also check that the warning reaches the trace. The login tests could record the data server and login connect steps, so the connected state can be pinned down before the post is made.